When the camera overshoots its target (the ratio goes past 1), it turns to face the end position as if that were a direction, so it snaps to a wrong orientation. Instead it should turn toward its intended end rotation, then head for the finish as before. Separately, the offset tween's end value should be a float so it matches its start value.

In the overshoot branch, where ratio > 1, the code resets ratio to 0, calls SetRotationTarget(endPos), retargets the position to initialDestination, and guards totalDistance against zero or negative values. The rotation target is fed endPos, a position, where endRot is clearly meant, so the camera turns to a meaningless orientation after overshooting. The fix is to pass endRot and rewrite the comment to match. I am not switching to a look-at computed from endPos. Since an endRot exists, the intended end orientation is stored rather than derived. Whether SetRotationTarget's parameter type accepts endRot directly still needs a look.

In the offset reset, the iTween ValueTo "from" value is a float expression, but "to" is the int 0. I make it 0f so both ends are floats. iTween probably branches on the value's type, so a mismatch could break the tween.

A test should force ratio above 1 and check that the rotation target equals endRot, and that the offset tween ends at zero.